Two spots in GameFlow decide things from a player's action list by writing the test inline as a lambda whose parameter is named `Action`. That name hides the type name and reads poorly. These checks should read by intent and be reusable, with game behaviour left exactly as it is.

Right now the ball-carrier branch checks whether every entry in `p.Actions` has `Complete == true` before adding the extra moves toward the LOS, and it skips PowerRunners. The defender agility roll, when `RandomBetween(1, def.Agility)` exceeds 20, removes every action whose `Target` is `EngageTarget.Block` and which is not yet complete. Both predicates are inline lambdas, and naming the parameter `Action` collides with the action type's name. I'd rather pass named predicates, `IsComplete` and `IsActiveBlockHold`, as method groups to `All` and `RemoveAll`.

The helpers still need writing somewhere in the partial class, and they must match the same conditions exactly: complete means `Complete == true`, and an active block hold means a Block target that is not complete. If `Complete` is a nullable bool, `== false` and `!Complete` behave differently, so I need to check its type. A test should pin that only incomplete Block actions get stripped, and that an empty action list still counts as all complete.